The game still targets the old XNA 3.x API and no longer builds against the framework we are moving to, where Color lives directly under Microsoft.Xna.Framework rather than the Graphics namespace. That breaks level loading, which reads object-map textures pixel by pixel to build terrain and place objects. Level loading needs to compile and behave exactly as before on the new framework: exact black pixels become walls, and every pixel that is not exact white is handed on for object creation. Nothing about how maps are interpreted should change.

LevelLoader declares its WALL_COLOR and FLOOR_COLOR constants, the pixel buffer, the GetData type argument and the per-pixel locals all as Microsoft.Xna.Framework.Graphics.Color. That type no longer exists in the framework we now build against. Color sits in Microsoft.Xna.Framework, so every one of these references fails to compile. The logic is fine. It reads the map row-major with index x + Width * y, marks a cell as terrain wall only when it equals WALL_COLOR, and in the second pass sends every pixel that differs from FLOOR_COLOR, walls included, to ObjectAdded. Only the type name is broken.

I'm keeping the fully qualified names and just swapping in Microsoft.Xna.Framework.Color. I could add a using and write plain Color instead, but the explicit qualification was probably there to avoid ambiguity. A minimal rename keeps the edit mechanical and easy to review. Nothing else in the loop changes: the equality comparisons, the order of the two passes, and the terrain array sized from data.ObjectMap. One point still needs a look. The equality checks are exact RGBA comparisons, so if the new content pipeline premultiplies alpha or converts the map textures differently, pixels that used to match black or white exactly might not. That depends on how the map textures are processed, not on this file.

Other code needs the same treatment. The menu's Draw and drawStrokedText calls qualify Color the same old way. Game1 also uses the removed GamerServices namespace, the C3.XNA using, and the old SpriteBatch.Begin overload with SpriteBlendMode and SaveStateMode, which I'm replacing with BlendState.NonPremultiplied and a transformMatrix argument. For tests, a small map texture with known black, white and coloured pixels should give the expected terrain flags and ObjectAdded calls. That would catch any colour mismatch after the move.